A launcher driving the dictation window cannot sign a speaker in today: there is nothing that takes its user name, password, account and server address. It needs a way to do so, with empty values falling back to configured defaults, and a clear yes/no on whether a speaker is now logged in.

The application class already exposes calls such as setDictationTarget, but nothing that signs in. The launcher sends a login message carrying four strings (user, password, account, endpoint), so I want a matching entry point. The loginManager already has a Login overload taking those plus one more string, which I pass as empty. That is simpler than reworking the login flow. Whether sign-in worked is best read from m_AsyncRecognizer, since a successful login should leave a recognizer in place. So the method returns 1 when one is present and 0 otherwise, an int the launcher's message handling can carry back.

Login may throw on a bad server or bad credentials. I catch it, log it through Logging, and still return 1 or 0 by whether m_AsyncRecognizer is set, so the launcher gets an answer instead of a crash. Empty fields should take configured defaults, and I probably rely on loginManager for that, which still needs checking. The message handling in FDProcess that calls this needs wiring. A test should check that the login message keeps its four strings in order.